When an action set is moved to a different parent, the comparison row for the parent change does not show the old and new parent. It shows the action set's own name on both sides. The row should show the source parent's name and the destination parent's name, so reviewers can see where the set was moved from and to.

Today, when sourceActionSet.ParentId differs from destinationActionSet.ParentId, the row is labelled with sourceActionSet.Name. Both SourceValue and DestinationValue come from looking up sourceActionSet.Id in each package's ActionSets. So each side resolves to the action set itself, not to its parent. The row signals that something changed but says nothing about where the set moved. The comment above the block describes this lookup by the set's own Id.

The fix is to look up sourceActionSet.ParentId in sourcePackage and destinationActionSet.ParentId in destinationPackage. Each side then resolves its parent within its own package. Using one ParentId for both sides would be wrong, because the destination parent may exist only in the destination package. A root set with no parent, or a parent missing from the package, finds no match, and the null-conditional yields null rather than throwing. I'll keep the row label as the set's name and update the comment. A test should have two parents, move a set between them, and check that the row shows each parent's name on the correct side.